The printer-statistics classes keep the monitored printer in an inherited field named `bx`, which says nothing about what it holds. The field should get a descriptive name across all manufacturer classes. The point is to make the readers easier to read and maintain. Behaviour must stay the same.

Today the LexmarkC6160 constructor stores the incoming PrinterDevice in `this.bx`. It then logs the manufacturer, model and resolved IP through `bx`. LoadSuppliesList walks `this.bx.SuppliesList` to adjust the photoconductor entries. The field probably lives on a shared statistics base class above LexmarkStatistics, since the Xerox readers also reach it through `base.bx`. Renaming it to `printerDevice` makes each reader clearer.

The constructor parameter has that same name, so inside the constructor the assignment and the log call must say `this.printerDevice`. A bare `printerDevice` there would refer to the parameter, not the field. Outside the constructor, `this.printerDevice` or the bare name both resolve to the field. The Okidata B730n also uses a `PrinterDevice` property, which I leave alone. The field declaration itself and every subclass, including the readers not covered here, have to change together, or the build breaks. This is a pure rename, so a test only needs to show that supplies and counters still come out the same for a sample device.